The remote's back key shows up under many different names across the panels: A, BREAK, KEY_ESCAPE, Key_A, B and others. Because of that, nobody can tell at a glance which button dismisses the card-package panel. Every panel should test the same single back key, so the code and its comments say plainly what the key does.

Right now UIShowCardPackage's keyReleased consumes only the release of Key.A, calls clear() and returns true. The class summary says the panel hides after 2 seconds or on key A. Key.A is just an alias defined as equal to Back in the Key enum, and so are Cancel, BREAK, KC_ESCAPE, KEY_ESCAPE, back, a, Key_A and B. Behaviour is therefore already correct. The trouble is that "A" reads like a separate button, which misleads readers and the docs.

The plan is to delete all the aliases from the enum so only Back remains. Keeping them as documented synonyms would leave the same mix of names in place. With the aliases gone, every listener has to switch to Key.Back or it won't compile. Here that means the comparison plus the summary and the keyReleased comment. Other panels, the guide listeners and the test listener need the same rename. Runtime behaviour does not change, since the values were equal all along. A test should check that the escape/back input still reaches a listener that compares against Key.Back.